The playthrough tests never reach the end of the game. Nothing confirms that finishing the sixth chapter leads into the final chapter, that the law choice plays the ending movie and returns to the title, or that the other choice from the chapter's autosave gives the bad end with its message. Breakage in the ending flow could go unnoticed, so a test covering both outcomes is wanted.

The existing tests in Game.Tests drive the game with the Do and AssertAt helpers (for example, asserting AvgCheck at node 70). They stop before the final chapter, so the jump from the sixth chapter end (node 25) to the scenario H_uw02h (node 39), and both endings, are never exercised. I plan one test that starts with NewGame and loops over the six chapters. In each, it clicks MissionDone, picks mission0, executes it and submits through the dialogue. It then uses the win skip and confirms. The Cancel is needed only in chapter one, probably for a first-time prompt. That gives me a cheap way to reach the end without scripting six battles.

At node 39, Select0 is the prayer. It takes the law route with 20 law, and the start of H_uw02h sets story position 41, so the final checks should pass and reach MovieScene at node 45. After waiting I expect the title at node 2. For the other branch I reload the chapter's autosave in saveload_6, choose Select1, and assert node 31 and the exact bad-end window text. One more Submit should return to the title. Checking the shown text pins the wording as well as the node.